Cookies passed to DoNaviage are not reliably loaded into the embedded CEF browser, and the refresh path does not reliably clear them. The code gives CEF's cookie manager a bare domain such as "example.test" or ".example.test" where it expects a URL. A cookie with a leading-dot domain or the Secure flag then never reaches the browser, and deleting by domain misses cookies it should remove. Every supplied cookie, dotted or secure included, should appear in the browser after navigation, and refresh should remove them. Shutting down the form should also dispose all browsers before CEF itself shuts down.

Today the navigation code builds a CefSharp.Cookie from each System.Net.Cookie and calls SetCookie with manageCookie.Domain as the first argument. The comment beside the call admits it passes the domain as the URL. DeleteAllCookies does the same thing with DeleteCookies(item.Domain, item.Name). CEF treats that first argument as a URL, so a bare host is probably not a valid target. A leading-dot domain like ".example.test" is worse, and for a Secure cookie the scheme has to be https or CEF will not accept it.

The fix is to build a proper URL from the cookie itself. The scheme is https when Secure is set and http otherwise. Next comes the domain with TrimStart('.') applied, then the cookie's Path. Deletion should build the URL the same way from the visited cookie's Secure, Domain and Path, so that what is set can also be removed. I build it from the cookie's own fields rather than from the navigation URL. Each cookie carries its own domain and path, and the page URL may not match them.

While I'm in the form's Dispose, the browser blocks call Cef.Shutdown before the first non-null browser is disposed. That means CEF goes down while the other browsers are still alive. I'll dispose every browser first and then call Cef.Shutdown once, still guarded by IsInitialized and still inside the try that swallows exceptions so base.Dispose runs.

The tests should pin this down. The navigation test gets a second cookie, "s", with domain ".example.test" and Secure = true. Both CurrentCookies and CurrentCookiesByNet must list it alongside "a+b". CurrentCookies holds it as "a b=c d"; that value comes from CEF, not from this change. After a second DoNaviage with a different cookie list, the visited names should still be "a b" and "s". The refresh test seeds its session cookie directly, so it must pass the URL "http://example.test/" rather than the bare domain, matching how the production code now calls SetCookie.